The qualification review dialog (the censor form used to pass or reject corporate qualification applications) has no automated coverage of what a review actually saves. When a reviewer rejects an application with an opinion, the application record should end up rejected, carrying the reviewer's opinion and the reviewer's display name. Each material item attached to that application should get the same rejected state. Without a test, a regression in this write path goes unnoticed, and applicants might see a stale or missing review result.

The existing tests in this class exercise reading qualification data: one checks row counts in SLB_tbCorpAptitudeInfo and that SLB_tbCorpAptitudeContent is present. Nothing checks the write side of KCSJ.frmSQInfoCensor. That form takes lists of application GUIDs, names and unit types plus an SQ type. Its btnOK_Click probably updates SLB_tb_CorpSQInfo and the related SLB_tbCorpAptitudeDatumInfo rows. I want a test that drives the form the way a reviewer would and then reads the database back.

I set up a session through DynamicCheckTests.Session() and log in as "admin", so the form has a current user. Then I insert one application row (SQType 20, QMSDState 7) and one datum row whose SQGUID points at it. I use fresh "B"-format GUIDs so the test doesn't collide with seeded data. The rejection radio, the advice box and the OK handler are non-public, so I reach them by reflection. The alternative is refactoring the form to expose a review method. That change is larger and not needed for this, so reflection is the lighter choice. I set rdoNotPass checked, type "材料不全" into txtAdvice, and invoke btnOK_Click with null sender. The form sits inside a using block so it is disposed.

The test should pin down three fields on the application: State, CensorAdvice and CensorMan. I expect "2", "材料不全" and "管理员". Comparing the whole ItemArray catches column mapping mistakes. It also confirms that CensorMan is the user's display name, not the login id. ApState on the datum row should also be "2". That shows the result reaches the items as well as the header. The other form constructor arguments still need a check that they don't trigger extra lookups that fail on this minimal data.